The date conversion helper does not handle two timestamp shapes the payment APIs can send: an ISO timestamp with a UTC offset but no fractional seconds (such as "2023-03-07T10:41:42-03:00"), and a space-separated timestamp with seven fractional digits (such as "2023-03-07 10:41:42.5211770"). Both should convert to the same local date and time as the formats already supported, so approval dates display correctly.

ConvertToDateFormated picks a parse pattern from the input's length. For length 25 it uses "yyyy-MM-dd'T'HH:mm:ss.fffzzz". That pattern needs a dot and three fraction digits before the offset, so it can never match a 25-character string. The 25-character input is exactly the offset form with no fraction. For length 27 it uses "yyyy-MM-dd HH:mm:ss.ffffff". Six fraction digits after the date and time give 26 characters, so a 27-character input, which has seven digits, cannot match either. In both branches ParseExact is probably failing instead of returning the date. The fix is to make each pattern fit its length: "yyyy-MM-dd'T'HH:mm:sszzz" for 25 and "fffffff" for 27. I keep the length dispatch rather than switching to a general parse, because the other branches rely on it.

While in this service, ConvertToNameFile also depends on the current culture. It formats DateTime.Now with the default ToString and parses it back with a fixed pattern. Pinning both calls to InvariantCulture and an explicit format removes that dependency. The test should assert that both new strings give the expected local time, with the offset case equal to the DateTimeOffset-derived value. It should also keep the existing cases passing.